Radiology image-type prices with a fractional part do not work on machines whose culture writes decimals with a comma, such as German. Typing "12,5" as a price should add the type with a price of 12.5. Editing that type later, for example renaming it, should keep the price at 12.5. Clinics outside dot-decimal locales need to store real prices without errors or silently wrong amounts.

The image-type form saves whatever is in txt_tPrice when btn_save_Click runs. My guess is that the save path turns the price into SQL text using the thread's current culture. Under de-DE a value like 12.5 then becomes "12,5" inside the statement, which either breaks the INSERT or UPDATE or changes its meaning. The opposite mistake is also possible: parsing the textbox invariantly, which reads "12,5" as 125. The edit path is a second trap. When a row is picked in dgv_imgType, the stored price goes back into the textbox in the user's culture, and re-saving has to read it back the same way. The fix I want follows one rule. Parse what the user types with the current culture, and hand the number to the database in a culture-neutral form, ideally as a parameter rather than formatted text. The visit form sums these prices too, so I need to check that its totals go through the same treatment.

For the test, I switch the thread culture to de-DE inside a try/finally so the old culture is always restored. I save a type priced "12,5" and expect Label(1). Then I click the row with ClickRow, rename the type and save, expecting Label(2). Last, I read tPrice back and check that it equals exactly 12.5.